The enum members used for PREZEC reports carry numeric prefixes and inconsistent spellings: the action type, send method and report state read like _9_Predpokladany_nastup, _2_DATOVKA or _3_XML_soubor. The sickness report names the same send routes differently again. This makes the code hard to read and easy to mix up, because "sent via data box" and "only saved to a file" mean the same thing in both reports but have different names. Give these members plain names that match across both report types. Stored values and behaviour must stay exactly as they are.

Today the PREZEC form refers to its enums through members with numeric prefixes. The action type is PREZECTypAkceEnum._9_Predpokladany_nastup or _10_Oznameni_o_nenastoupeni. The send method is PREZECZpusobOdeslaniEnum._1_VREP, _2_DATOVKA or _3_XML_soubor. The state is PREZECStavHlaseniEnum._0_Vygenerovano or _1_Odeslano. Each prefix repeats the code value inside the identifier, and the casing is mixed. The sickness report's NemocenskeHlaseniZpusobOdeslaniEnum names the same two routes ViaDS and XMLExport. Each concept therefore has two spellings across modules.

I want one vocabulary. The action types become Predpokladany_nastup and Nenastoupil. The send methods become VREP, Datova_schranka and Pouze_ulozeno. The states become Vygenerovano and Odeslano. On the sickness side, ViaDS and XMLExport become Datova_schranka and Pouze_ulozeno too, so the data box and "saved only" routes read the same in both places. I am renaming outright and not adding aliases next to the old names. Aliases would leave two names for each value, which is the confusion I am trying to remove. Since this is a compile-time rename, the compiler will catch any use I miss.

The part that needs care is the underlying values. Reports are persisted with their send method, state and action type. Each enum definition has to keep its numeric values, so that 9 and 10 and the existing send-method and state codes still map to the same members. I still need to look at the enum declarations and check that the values are explicit and not order-dependent. I also need to check that nothing persists or compares these enums by member name, for example through string conversion, a grid filter or a report template. If something does, older data or layouts could stop matching.

In this form every comparison keeps its meaning, it only uses the new name. The date checks in the date validation still apply only to action 9. Action 10 still forces single-employee selection, and AktualizujPovoleniVyberu still locks the radio. The form ID is still a fresh GUID for action 9 and comes from NajdiPredregistraciProNenastoupeni for action 10. The XML builder still writes the predat attribute and the name elements only for action 9. DatumNastupu is still stored only for action 9, and DatumOdeslani is set only when the state is Odeslano. DejTypAkce still falls back to action 9. The combo labels "9 - Předpokládaný nástup" and "10 - Oznámení o nenastoupení" are user-facing text and stay as they are.

The other places need updating as well. The enum definitions themselves, the sickness report's send and export paths, and probably any list views, filters or status displays that reference these members in other files. I will search the solution for every old member name so no caller is left behind.

Tests should pin down that each renamed member still has its old numeric value, since that is what keeps stored records readable. For action 9, the generated XML should contain predat and the name elements. For action 10 it should contain only the birth number, form ID and variable symbol. Saving to a file should record the "saved only" method with the generated state. Sending through VREP or the data box should record the sent state with a send date. The sickness report's data box and export paths should record the routes that now share those names.